The gift card rule grid crashes while it is being filled in some cases. This happens when the rules table has no DiscountID column, or when the discount combo box has no data source bound yet. The grid should still load in both cases, just without those rules or without the discount names.

Right now the method that populates dgv_rule calls DatasRule.Select("DiscountID>'0'") without checking anything. When the rules table was built without a DiscountID column, Select throws because the filter refers to a column that doesn't exist. Further down, dtDiscount is taken by casting cmbDiscount.DataSource. If the combo hasn't been bound, that is null, and any rule with disid > 0 hits dtDiscount.Select and gets a null reference.

The comment already says rules whose DiscountID is not above zero are never listed. So a table with no DiscountID column should simply list nothing, and an empty row array keeps the loop and the Rows.Clear behaving as they do now. I'm not wrapping the whole thing in a try/catch, because that would hide real errors. For the lookup I'm adding a null check on dtDiscount alongside disid > 0, so strdisname stays empty and the row still gets added. A test should cover three cases: a rules table without DiscountID gives an empty grid, a null combo source gives rows with blank discount names, and normal data still resolves the names.